The knowledge-base integration tests assume that only a shared wiki raises an activity, so the wiki helper sends an explicit sharing flag and the activity test only checks a wiki created as shared. That assumption no longer matches what we want to verify: a wiki added to a base should show as that base's activity for its author whether or not it is shared. Uploading a document into a base also raises an activity, and no test checks it. Two document tests also repeat the same setup. The tests should state the intended behaviour and cover these cases.

Today the `Session.CreateWiki` helper takes an `isShared` flag that defaults to false, and it always posts an `IsShared` field with "true" or "false". Its summary says "Only a shared wiki raises activities." `ASharedWikiInABaseShowsAsItsActivityAndFavoritesShowTheirState` is the only caller that passes `isShared: true`. It then expects "发表了文章" from `KB/_CreateWikiInKBActivity`. So the test suite treats sharing as the thing that decides whether a wiki activity exists.

That is the wrong thing to pin down. What matters to the author is that a wiki created in a base shows up as that base's activity. Sharing should at most change whether the wiki reaches other people's streams. I want the helper to stop sending `IsShared` at all, so wikis are created with whatever default the form uses. The summary should say the wiki is not shared, so it raises no activity in others' streams. The activity test then uses a plain `CreateWiki(kbId, wikiName)` and is renamed to `AWikiInABaseShowsAsItsActivityAndFavoritesShowTheirState`. It still expects "发表了文章". I considered keeping the parameter and passing false in the activity test. But a flag that no caller sets to true is dead weight, and it keeps suggesting that sharing matters here. I still need to check that the server treats a missing `IsShared` field as not shared. If the model binder defaults it differently, the summary would be wrong.

Uploads have the same gap. No test checks that a document upload into a base produces an activity. I'll call `KB/_CreateAttachmentInKBActivity?sourceId=` with the id of the uploaded document and expect "上传了文档". That needs the upload result kept as a `JObject`, so both its `name` and its `id` can be read.

The two document tests overlap. The first creates a base, checks that a duplicate name is rejected with "已有相同的名称", then adds a wiki and a docx. It checks the knowledge list and the base page, and searches by a unique word. The second creates its own source base, uploads another docx, and moves it. It checks both lists, then checks that lisi is refused with "缺少对知识分类[…]的管理权限" and goes on to the permission part. I'll merge them into one scenario, `AUserCreatesABaseAddsAWikiAndADocxFindsItByAWordMovesItAndASecondUserIsRefused`. The base that receives the wiki and the docx then also serves as the move source, so `fromId` goes away in favour of `kbId`. I'll compute the title from `Path.GetFileNameWithoutExtension` once and reuse it. Doing the duplicate-name check and creating the target base up front keeps all the setup together.

There is one ordering point. The search assertions expect "共 1 条" for the word. They have to run before the move and before any other upload with that word, which holds because the word comes from `Unique`. After the move, the document must show in the target list and no longer in `kbId`'s list. Lisi's refusal message must name the target base, since the document now sits there. That is why the refusal still uses `toName` while moving back to `kbId`. The permission assertions after it stay as they are.

In short, the tests should pin down four things. A non-shared wiki still yields its author-visible base activity. An uploaded document yields an upload activity. Search finds the document exactly once by a word of its text. A move changes which list holds the document, and a user without permission is refused with the target base's name.